Each test class carries its own copy of the reflection helper that reads a form's field by name, and some also copy the typing and clicking helpers. The copies differ in subtle ways. I want a single shared version that every test class uses, so fixes happen in one place and every class behaves the same.

StatisticsTests has a private Get<T> that walks up from the form's type through its base types, looks for the named instance field (public or not), and throws MissingFieldException when nothing matches. Other classes handle this differently. One loops with no end condition, so a missing field ends in a null dereference. Another looks only at the exact type, and MainWindowTests does the same. So a field declared on a base card works in some classes and fails in others. The base-walking version that throws is the right behaviour to share.

I'll make Get, Type and Click public static on TestFolder, which tests already reference, and have each class import them with using static. That avoids both another helper class and calls routed through MainWindowTests. Every private copy, including the delegating one, has to go, or the calls still bind to the class's own copy. A test should check that a field declared on a base form resolves, and that a missing name throws MissingFieldException.